The chronicle card collection screen in the main HUD shows no cards, and the summon shop menu has no working buttons or labels, because both are still empty placeholders. Players need to browse their owned cards by category and use the summon shop.

This file holds placeholder declarations for screens that are not built yet. MainHUDChronicleCardPossessionViewModelController only passes its model and ContentsSelectModel to the base constructor, so nothing ever fills the card list. SummonShopMenuView is an empty UxView bound to the stub SummonShopMenuViewModel. I am giving both their own files with real behaviour. That means deleting their stubs here, or the types would be defined twice. The real controller also takes the main IUnit plus the card and portrait tables as injected arguments. The real view binds to MainHUDShopGachaViewModel instead of SummonShopMenuViewModel. I am keeping the SummonShopMenuViewModel stub for now, though I still need to check whether anything else refers to it.

The controller rebuilds the list whenever the category menu changes, the show-own toggle changes, the view becomes visible, or card inventory items are added, replaced or removed. The NONE category means no category filter. I am adding LinkClick and SetLabel helpers so that the summon view, and MainHudMenuView, can wire buttons without repeating the same subscription code. Tests should pin down three things. First, category filtering, with NONE showing every card. Second, that "own only" hides cards whose count is zero. Third, that counts are summed across inventory stacks with the same ItemNo. For the summon shop, each row's buttons should send their own row index to the model commands.